The hero setup code in SetHero builds its label text by adding numbers and strings together, for example 0 + "级" + "盔甲". It works, but it is noisy and hard to read. The labels should stay exactly as they are, with the code written more plainly.

When a hero is set up, HeroNum gets _num + "" to turn the number into text. The equipment and weapon labels are made by adding the literal 0 to "级" and an item name. The item name depends on _type: WuJiang gets 盔甲 and 长枪, any other type gets 布袍 and 羽扇. Every one of those label values is fixed at compile time. Splitting them into pieces only hides the text that actually shows on screen.

I'll use _num.ToString() for the count and write each label as one literal, such as "0级盔甲". String interpolation would also work. Still, nothing varies yet, so a plain literal is the clearest. The output has to match character for character, so a check should confirm that each branch gives the same two strings as before. In the same pass I'm fixing a stray character in a comment in GameManager's Battle method.